The parameter-polling setup no longer builds because the sFnd ParamTypes members it tests have been renamed in the wrapper. It should compile again, and it should still choose which node parameters to poll, and which to poll on every pass, exactly as before.

The polling setup walks the node's parameters and builds a NodeParamRefresher for each one it keeps. A parameter is kept if it has the READ_THREAD bit set. It is also kept if its ParamType is not exactly PARAM_INTERNAL_USE and it lacks EZIQ_PORT_QUERYABLE. Parameters with READ_THREAD also go into rtList, so they are polled on normal passes. Across the parameter model, the enum member names are moving to the wrapper's newer spelling. ParamGroups.none becomes Null, and ParamTypes.PT_None becomes None. Here READ_THREAD probably maps to RealTime, and PARAM_INTERNAL_USE probably maps to Advanced. I still need to confirm that Advanced really is the same value, since a wrong mapping would quietly change which parameters get polled.

I am only renaming the members. The && and || precedence stays as it is, and so does the test for exact equality rather than a bit test. The comments above the check still use the old names, and they may need updating later. A test should build parameters with each combination of flags and check which ones land in list and which in rtList.